In OdbcWorker's handling of the Uid and User connection-string keys, a shared bOk flag is reused across two lookups, which makes the precedence logic harder to follow. The code should read more clearly, and User must still override Uid.

Today the method stores the result of dictionary.TryGetValue("Uid", ...) in a local bOk, tests it, then reassigns bOk with the lookup for "User" and tests it again. Each branch calls SetUser and removes the key. The comments depend on the User lookup running no matter what the Uid lookup returned, so a later User value overwrites the earlier one. The reused flag adds nothing to that, and it lets a reader wonder whether the second check depends on the first. I'm putting each TryGetValue call straight into its own if condition so the two checks are plainly independent.

The behaviour should not change. Order is kept, Uid comes first and User second, and both keys are still removed. A test should check that "Uid=a;User=b" sets the user to "b", that Uid alone or User alone sets it, and that neither key remains in the dictionary afterwards.